The comment on checkNoads, both where it is started and where it is declared, is hard to read and does not explain what the coroutine does. Maintainers need a clear English description of its purpose so they can understand the no-ads flow without having to trace the code.

The checkNoads coroutine is started right before countRestart is saved to PlayerPrefs. It waits one second, then checks whether state_ad is false and PurchaseManager.CheckBuyState("no_ads") returns true. The same comment appears at the StartCoroutine call and on the method itself, and in both places the wording is unclear. Anyone reading it still has to open the method body to work out what it is for. From the body, the routine probably keeps polling roughly once a second until the no_ads purchase is registered and then switches the ads off. I will confirm the repeat path in the rest of the body before I write "every second" into the comment.

I will replace both comments with the same one-line English description, so the call site and the declaration stay in sync. I am not renaming checkNoads or changing its timing or conditions, because the goal is documentation only. No other code needs to change. Since the change touches only comments, no test needs to be written, and the project only has to compile as before.